The device class no longer builds cleanly against the current shared APIs. The message-box calls that pass a bare null as the last argument are rejected as ambiguous. Callers must also spell out arguments that are almost always the same, such as the sample-rate query type and the "send to DSP" and "update UI" flags on bypass. I want these calls to compile unambiguously and the common cases to be callable briefly, with no change in behaviour for existing callers.

Right now `GetSampleRate` requires an `FSSRGet` value, and `SetBypass` requires both `bSendDSP` and `bUpdateUI`, even though most callers want the current rate and want the command sent and the UI refreshed. Two error paths in `SetBypass` call `nucore.ShowMessageBox(..., null)`. These are the unsupported-firmware message for `TAB_GEQ`/`TAB_LIGHT_LIMITER` below the `MULTILIMITER` revision, and the zone-not-available message. A bare null probably matches more than one `ShowMessageBox` overload now, so the compiler cannot choose. The same pattern turns up in other files, alongside related adjustments such as `GetMsg` taking `MsgID` directly and out/ref parameter changes, so this is part of a wider alignment with the shared signatures.

The fix is to cast the null to `(string)null`. That keeps the string overload, which is what the call meant, without adding a wrapper or renaming anything. I also want `GetSampleRate` to default to `FSSRGet.CURRENT` and `SetBypass` to default both flags to true. Optional parameters beat new overloads here because every explicit call keeps exactly the meaning it had, and the `FSSR_INTERNAL` branch and the bypass logic stay as they are. Other call sites with a null final argument still need a look.

A test should check that `GetSampleRate()` returns the same value as `GetSampleRate(FSSRGet.CURRENT)`. It should also check that `SetBypass(tab, lv, ch, bypass)` behaves like passing true, true. In particular, on old firmware it should still show the error and return false, and with `bUpdateUI` false it should show nothing.